In question views that take photos, re-saving or editing an already attached photo adds it to the current statement's image collection again. The same image then appears more than once in the report. Each photo should be stored only once, however many times it is saved.

In both photo-handling paths of this question view, after the photo is handed to the question with its `ImageDescription`, the code always calls `AllImageData.Add(photoData)` on `ReportData.SharedInstance.CurrentStatementData`. If that branch runs for a `photoData` object that is already in the collection, for example when an existing photo is edited and saved again, the same entry is added a second time. Anything that enumerates `AllImageData` then sees duplicates.

The smallest fix is to check `Contains(photoData)` before adding, at both call sites. I'm not changing the collection's type to a set because other code probably relies on its ordering and list API. `Contains` uses the type's equality. That is probably reference equality unless the photo type overrides `Equals`, which I still need to check. If it does, two distinct photos with matching fields could be treated as the same photo. A test should save one photo twice and assert that `AllImageData` holds it once. It should also check that two different photos are both kept.